In the Xio response handling code, several methods copy the result of `getEvent()` into a local `ResponseSystemEvent` variable just to return it on the next line. This clutters the read/write, partitioned read and dynamic map paths. The methods should simply return the event directly, with no behavior change.

Each of the three response-handling methods, in the Read Write (Common) and Partitioned Read regions and the dynamic map one in the last region, builds an `inResponseContainer` from the cast protobuf response message, then assigns `inResponseContainer.getEvent()` to a local `responseSysEvent` and returns it. The local is never used for anything else, so it is pure noise. Returning the call result directly keeps the same return value, return type and evaluation order. `getEvent()` is still called exactly once, after the container is built.

I could pull the three near-identical bodies into a shared helper. But they take different message types (ReadWriteResponseMessage, GetResponseMessage, DynamicMapResponseMessage) and different constructor arguments: the partitioned read also passes `baseMap` and `responseMessageInfo`. So I keep this to a local cleanup. Existing tests on these paths should keep passing unchanged. If any test is worth adding, it should pin down that the returned event is the container's event for each message type.